When an older screen's menu is merged twice (for example, negotiating the same menus a second time for the same screen), the equivalent menu item gets registered again. Clicking the merged item should run its command exactly once, and re-merging must not fail or stack duplicate handlers.

Today AddEquivalentMenu unconditionally appends newItem to equivalentMenuItems and then calls eventHandlers.Add with the mapper from CreateEventMappings. The existing comment admits that Hashtable.Add throws if the same TaggedMenuItem is added twice without being removed first. So a second negotiation of the same menus either throws or, depending on how callers cope, leaves the item listed twice with handlers wired more than once. Either way a single click could end up invoking the command twice.

I want re-adding to be idempotent. I guard the list with Contains so the item appears once. For the mapping, rather than skipping the new mapper, I treat it as a replacement: when eventHandlers already holds the key, I unhook the old mapper through RemoveEventMappings and remove the entry, then add the fresh one. Keeping the old mapper instead would be wrong, because CreateEventMappings has probably already hooked new handlers by then. The new test should merge the same menu list twice through Editor.NegotiateMenus, click the single resulting strip item, and assert that the command runs once.